In the transceiver settings dialog, the baud rate kept for the rigctld connection gets overwritten with whatever the baud box shows while the Paragon mode is selected. Switching back to rigctld can also leave that value in the box. The rigctld baud rate should survive both saving in Paragon mode and switching modes.

The form uses one baud combo box, _cbBaud, for both connection modes. When saving, it parses that box's text and, if the text is a positive integer, writes it to _m.RigctldBaud. It does this no matter which mode is active. So saving while Paragon is selected stores the Paragon-side baud text as the rigctld rate. The mode-change handler already remembers the port per mode: if isP it saves _parPort, otherwise _rigPort. It does nothing like that for the baud text, so whatever the Paragon view leaves in _cbBaud is still there after switching back.

I'll guard the save with !Paragon so the rigctld rate only comes from the box while rigctld is the shown mode. In the mode-change handler, when isP holds (probably meaning we are leaving Paragon), I'll refill _cbBaud from _m.RigctldBaud using invariant culture. That keeps one shared box instead of adding a separate baud field for Paragon.

Tests should check two things. Saving in Paragon mode must leave RigctldBaud unchanged. Switching from Paragon back to rigctld must show the stored rigctld rate in the box.